Several of the spawning handlers in the Scene5 script create the topping object from `prefab` and then cast the result with `as GameObject`. The cast adds nothing: it clutters the code and hides the real type. If the cast ever failed, the result would be null and the error would only show up later as a null reference. I want these spawn calls to read cleanly and be typed by the compiler. Behaviour must stay exactly the same: same spawn position, jump, sprite choice and parenting under `topnigSet`.

MiniMethod2, MiniMethod3, MiniMethod4 and Mini2Method2 all work the same way. Each takes the mouse position in world space and instantiates `prefab` there with no rotation. It casts the result with `as GameObject`, then tweens it with DOLocalJump. Finally it picks a sprite from Jellies, Fruits, Candies or Pestries using `num-1` and parents it under `topnigSet`. Mini2Method2 also slides the object named "Plate" along X first. The `as GameObject` looks like an older habit from when Instantiate only returned a plain Object. If `prefab` is declared as a GameObject, Unity's generic Instantiate already returns GameObject, so the cast is dead weight.

The fix is to drop the `as GameObject` in each of these four places and let the generic overload give the type. I prefer this over an explicit `(GameObject)` cast or any other rewrite, because the compiler then checks the type. If `prefab` were ever retyped, the build would fail. Today a mismatch would silently give null and only crash at the `candyprefab.transform` line. Nothing else in these methods depends on the cast, so the jump targets, sprite indexing and parenting stay as they are.

The one thing I must confirm before editing is the declaration of `prefab`. If it is typed as UnityEngine.Object rather than GameObject, removing the cast breaks compilation. In that case I would fix the field type instead. I also want to check the rest of the class, such as any first Mini method or other spawners, for the same pattern. That way the style is the same throughout, though I only mean to touch the calls that carry the redundant cast. Since `prefab` is a single shared field, the change does not touch the serialized reference in the scene or its Inspector assignment.

There is no new logic to unit test here. The check is that the project compiles and that each handler still behaves as before in play mode. Clicking a button for each category should spawn the object at the cursor and jump it into the expected range. It should show the sprite for index `num-1` and end up as a child of `topnigSet`. For Mini2Method2, the plate should still move.